The singleplayer block-decorator registry can only be looked up by numeric block id, so callers that know a block's name must resolve the id themselves first. It should be possible to get a decorator by block name, with null when the name is unknown. This also has to build against the renamed protocol enum values.

Today the registry answers only by integer id through its `_blockDict`. Unregistered ids fall back to `_defaultBlock`. Anything holding a name has to go through `_blockSet` by hand. I want a string indexer that asks `_blockSet[name]` for the block and, if it finds one, reuses the existing id indexer with `block.Id`. That keeps a single lookup path instead of a second name-keyed dictionary that could drift out of sync. The edge case is an unknown name. There I return null rather than the default decorator, because a default would hide a misspelled name. A known name whose id has no decorator still gets the default, the same as the id lookup does.

The protocol enums are being renamed across the project, so the silverfish registration for id 97 has to use `pMapEntityType.SILVERFISH`. Other files need the same kind of update. A test should pin down three cases: a known name returns the same decorator as its id, an unknown name returns null, and a known but undecorated name returns the default.